The XML doc comments in the reserved-area services are written in English, while the rest of the project's documentation is expected in Italian. TicketService's class and FAQ-method summaries should be translated into Italian, with the same meaning, so the codebase reads consistently for the team maintaining it.

TicketService carries two English summaries. One on the class says it is the client of the reserved area's tickets and FAQs behind ITicketService. One on GetReservedAreaFaqsAsync says it returns the FAQs visible in the app, up to limit of them, with 0 meaning all. The sibling service CustomerCareService, the base class ReservedAreaService and the static class ApiSettings are getting the same treatment, so this file has to match them. The work is translating comments only. Signatures, routes and the support/faqs query string stay exactly as they are.

The translation has to keep every fact. The class summary still names ITicketService. The method summary still refers to the limit parameter through paramref, so the IDE keeps linking it. It must also keep the rule that 0 means all, rendered as "0: tutte". I word it "al massimo" so it stays clear that limit is an upper bound and not an exact count. Nothing here changes behaviour, so no test is needed beyond confirming the project still builds and the XML doc comments stay well-formed.